The selection holder in ValnoLor.Client.Core carries accessors that the rest of the client expects elsewhere. The main grid form reads the current pick through SelectedArb.Get() under SelectedArb.Lock. The get/set of the picked row, the other-odds list and the empty auto-surf clear should live with SelectedArb, so that selection state has one owner and the form builds against it.

Today this class holds m_Row behind Row, plus an m_OtherOdds field exposed through a locked OtherOdds property. It also has Get and Set, which just wrap Row, an empty ClearAutoSurfData, and SetOtherOdds. The grid form's FocusedRowChanged handler calls SelectedArb.Get() inside lock(SelectedArb.Lock), so those members need to be on SelectedArb. I am moving OtherOdds, Get, Set, SetOtherOdds and ClearAutoSurfData there rather than adding forwarding wrappers, because duplicate accessors on two classes would let callers drift apart. In SelectedArb, Get and Set will use their own m_DataRow field, not SelectedArb's m_Row.

GetSelectedOdds and GetOtherOdds stay here. GetSelectedOdds still reads Row under Lock, and with no selection it returns an empty list. GetOtherOdds probably still refers to OtherOdds, so it needs a look to point it at SelectedArb or it will not build. Every caller of the moved members, including the auto-surf code, needs the same retargeting. A test should check that SetOtherOdds followed by reading OtherOdds on SelectedArb returns the same list, and that Set followed by Get round-trips the row.